A distillation column's reported net energy input comes out wrong: it subtracts both the reboiler and condenser duties instead of treating reboiler heat as input and condenser heat as removal. A column with 500 kW reboiler and 450 kW condenser duty should report 50 kW net input. Also, "run" requests should actually save and solve the flowsheet.

Right now the energy helper returns -ReboilerDuty - CondenserDuty for a DistillationColumn. The ShortcutColumn branch beside it already does m_Qb - m_Qc, so the rigorous column is simply out of line with it. The fix is to make the reboiler term positive and keep subtracting the condenser. The same expression exists in two runner classes, so both need the identical change or they drift apart. While there, I see that the block that calls SaveFlowsheet and CalculateFlowsheet2 runs only when the action is "inspect" or "check". That looks inverted: a "run" request never saves or solves, and inspection does. I flip the condition so that every action other than inspect or check does the work. I also pull the request path into a local, which resolves it before the current directory changes to Home.

For the test, I extend the existing column configuration case. It sends MaxIterations 80, ReboilerDuty 500 and CondenserDuty 450 on C1 through a run request. It then asserts that net_energy_input_kw for C1 in unit_operations equals 50. The old sign would give -950, so the check clearly separates the two. It keeps the existing MaxIterations and structured_spec assertions.